When the root type and version pairing matches neither known case, the XML serializer leaves the loop name empty and emits a bare "<>" opening tag and "</>" closing tag. That output is malformed XML. For unmatched cases, write the segments without any wrapper element instead of emitting broken tags.

Today the method builds a loop wrapper from loopname, which is set to values such as "SERVICE_PROVIDER_NAME" only when a specific branch matches. Otherwise loopname stays empty. The code still appends "<" + loopname + ">" before the segment elements (NM1 through PRV) and "</" + loopname + ">" after them. That produces "<>" and "</>", which no XML parser accepts, so any caller parsing the result probably fails on unmatched root type and version combinations.

Inventing a fallback element name would only hide the unknown case behind a made-up tag. Throwing would break callers that currently get output. So I guard both the opening and closing appends with a string.IsNullOrEmpty check on loopname. The inner segments still serialize as before, just unwrapped. The comment also needs updating to match. A test should cover an unmatched pairing and assert that the output contains no "<>" or "</>" while the segment elements are still present. It should also confirm that matched cases keep their wrapper.